A few identifiers in the physical layer are misspelled. In the TwinCAT restart loop the local variable reads "twinCatRestartNotifycation", and the TcpPeer constructor parameter reads "rxBcklogCapacity". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The loop goes over the distinct physical clients that are already open. It casts each one to INotifyTwinCatRestarted and, when the cast succeeds, calls TwinCatRestarted(restartDateTime). The only issue is the name of the local that holds the cast result, twinCatRestartNotifycation. I am renaming it to twinCatRestartNotification in its declaration, the null check and the call. It is a local, so nothing outside this method depends on it.

The TcpPeer constructor has the same kind of slip: its parameter rxBcklogCapacity is assigned to RxBacklogCapacity. Renaming it to rxBacklogCapacity fixes the mismatch. Callers probably pass the argument by position, but any call that uses the named-argument form would break, so I still need to search for "rxBcklogCapacity:". I am keeping this a pure rename, with no refactor such as pattern matching, so the change stays easy to review. No new test is needed. The existing build and tests should pass unchanged.